The income and expense persistence code compares the import source against differently named "none" values: KodyZnaneBanki.Brak in one place and ZrodloDanychImportowych.Brak in another. Both should check against the single import-source type the business layer defines, so the DAL stays consistent and keeps building.

Right now, building the SQLite parameters for an income record compares przychod.ZrodloImportowanychDanych with KodyZnaneBanki.Brak. The expense path compares with ZrodloDanychImportowych.Brak instead. If the value is not Brak, the code adds @IdImport as the enum cast to Int32 and @ImportKlucz as the encoded key. If it is Brak, neither parameter is added, and the statement is built without those columns. The property's own type seems to be the enum in BLL.ImportDanych called ZrodloImportowanychDanych, so the comparison should name that type directly. I fully qualify it as BLL.ImportDanych.ZrodloImportowanychDanych.Brak rather than adding a using. That avoids a clash between the property name and the type name. The same edit goes into the expense file. Another file gains a using for BLL.OkresyRozliczeniowe, probably because some types moved there.

The numeric value bound to @IdImport has to stay identical to what is already stored in the database. If the old enums had different underlying values, existing rows would no longer match, so I still need to check that before relying on the cast. Tests should cover three cases. A Brak record produces no import parameters. A non-Brak record binds the expected integer and the encoded key. The income and expense paths behave the same way.